In the administrator tool, choosing a video that already sits in the video folder destroys it: the browse handler clears the folder first, then tries to copy the chosen file, which is already gone. The folder ends up empty. Re-selecting the current video should keep it while any other files there are still removed. Also, when saving settings fails, the user gets no message at all and only a debug log entry, if debug logging is on. Failures should be visible. The registry key opened for the about information should be released after use.

btnBrowseVideo_Click keeps the video folder down to one file. It walks every file in the folder, checks each one's read-only attribute, deletes the writable ones, and then copies the chosen file in with overwrite allowed. The comment beside the copy assumes a file of the same name may still be there when the source is inside the folder. It never is. The loop deletes the source before CopyTo runs, so picking the current video deletes it and the copy then fails.

My fix is to skip the chosen file inside the deletion loop. I compare fxInfo.FullName with ofInfo.FullName case-insensitively, because Windows paths ignore case. I also skip the final copy when the source and destination resolve to the same path. For that check I compare ofInfo.FullName against a FileInfo built from fileDestPath, which normalises the concatenated _videoFolderPath and name. txtVideoPath.Text is still set either way. Pruning only the other files still leaves at most one video, which LoadVideoImagePaths relies on, so the doc comment should say "every other file". Moving the old video aside or renaming it would be heavier and gains nothing. Videos chosen from outside the folder behave as before.

Two smaller fixes go in alongside. The registry key read for copyright and version is never closed, so I add rk.Close() after the reads. SaveInformation's catch only logs at debug level and returns false, so I add ShowMessage(ex.Message, true) to tell the user. Tests should cover three cases. Re-picking the video already in the folder must leave it in place, remove any other files, and set the path text. Picking an outside file must still clear the folder and copy the file in. A failing save must show a message and return false.